The Evernote uploader's logging and helper code is hard to read. It logs through a local alias called `Trace`, while the rest of the plugins call the shared logger `LOG` by its own name, and a reader can easily mistake the alias for the framework's tracing class. `ExtractParameterFromURL` also checks whether `param` is empty twice in the same condition, which looks like a half-finished check. I want the uploader to log in the same way as the other plugins and the duplicate check cleaned up. Log output and URL parsing must behave exactly as they do now.

Today the uploader imports the shared logger class `EasyDocumentCreator.SNS.Logger.LOG` under the alias `Trace`. Every diagnostic line then goes through `Trace.Debug`: the catch blocks for `EDAMNotFoundException` and `EDAMUserException` around note creation, the navigation URL log before `NavigateTo`, and the general exception handler that clears `m_bLoggedIn`. Each call passes a format string plus `GetCompleteFunctionName(MethodInfo.GetCurrentMethod())` and the message or URL. The alias works, but it hides which logger is in use. `Trace` is also the name of a well-known framework class, so a reader could think these calls go to `System.Diagnostics` and not to the log4net-backed `LOG`. The other plugin code calls `EasyDocumentCreator.SNS.Logger.LOG.MethodEntry` directly, so this file is the odd one out.

My plan is to drop the alias and call `LOG.Debug` with the same arguments. I won't fully qualify every call the way the Picasa-style plugin does, because the short name reads better in these dense catch blocks. For the short name to resolve, the file needs `EasyDocumentCreator.SNS.Logger` among its usings, or some other way to reach `LOG`. I still have to check the usings at the top of the file. If the namespace isn't imported, I'll add it. I'll also check that nothing else in `aldaVel` is named `LOG`, which would make the name ambiguous. The `Debug(string format, params object[] arguments)` overload stays as it is, so the same `DebugFormat` path runs and the output is byte-for-byte unchanged.

In `ExtractParameterFromURL`, the condition `param.Equals(string.Empty) || param.Equals(string.Empty)` tests the same thing on both sides. The second half can never change the result, so reducing it to one `param.Equals(string.Empty)` is purely cosmetic. A null `param` still throws from `Equals`, as it does now. The shared static helper of the same name in another class has the identical duplicated condition, and I'll fix it the same way so the two copies don't drift apart. Its comment currently says both checks test `param`, so that comment needs updating too. Because the methods are duplicated, the uploader could probably call the shared static helper. I'm leaving that consolidation for later, since it would change call sites and isn't needed for this tidy-up.

Related cleanups belong in the same pass. In the logger class, the `_loggers` field holds a single `ILog` and should be called `_logger`. The misspelled `OjectOfMethod` parameters on `MethodEntry` and `MethodExit` should become `objectOfMethod`. Elsewhere, a local named `nFeatureLen` holds an `IndexOf` result, not a length, so it should be `nIndex`. A state-machine comment there also uses names that no longer match the states. None of these renames changes what the code does. I'll search the project for named-argument uses of the old parameter name, though those would probably be rare.

For verification, the build is the first check, because a missing using would break every `LOG.Debug` call. Beyond that, a test should show that `ExtractParameterFromURL` returns `string.Empty` for an empty `param` and still extracts a value, for example "2" for `b` from "x?a=1&b=2". A second test should show that the `EDAMUserException` path still reports code 413 when the message is exactly "Resource.data.size" and passes any other message through unchanged. A quick look at the log output after a failed upload should confirm that the debug lines still show the method name and the exception message.